The form has four labels whose field names are cryptic abbreviations: sn, fr, xfr and vhfp. Each one captions an input field that sits next to it: serNum, Frequency, axSemXFr and axSemVhfP. When reading the code that toggles or sets visibility, you can't tell from the name which label belongs to which field. That makes it easy to miss one or mix them up when the service panel changes. I'd like these labels to have descriptive names that make the pairing obvious. The form's appearance and behaviour must stay exactly as they are.

Today the designer code creates four Label controls named sn, xfr, fr and vhfp. Each is bold Arial 9, yellow, hidden by default, and placed along the top row at x positions 522, 170, 34 and 341. Their texts are "Serial Number:", "AxSem Xtal Freq:", "Frequency:" and "AxSem Vhf Power:". They caption the serNum, axSemXFr, Frequency and axSemVhfP inputs. The form's other code flips their visibility in two places. One is a toggle that inverts each label alongside its input. The other is a serial-read branch that shows them when collarid is longer than 6, and for the extended models hides or shows the frequency group together.

Functionally nothing is wrong. The problem is that the names say nothing about what they label. In the visibility blocks, lines like "xfr.Visible = true; axSemXFr.Visible = true;" only read as a pair if you already know the abbreviation. "vhfp" next to "axSemVhfP" is similar but not clearly the same thing. A future edit could easily toggle the wrong label or forget one.

I'll name each label after the control it captions, plus a "Label" suffix: serNumLabel, axSemXFrLabel, frequencyLabel, axSemVhfPLabel. This matches the existing makerLabel on the form, so the convention is already in the codebase. I considered a prefix style such as lblSerNum. I rejected it because nothing else here uses it, and the suffix keeps each label sorting next to its field. I also considered keeping the field names and only changing the design-time Name property. That would leave the code just as hard to read, so the field and the Name string both change together.

Several places need updating. In the designer these are the instantiation, the property block with its comment header, the Name string, and the Controls.Add calls. In the other code they are the field declarations and every visibility assignment in the toggle and in the serial-read handler. Controls.Add order and each label's TabIndex, location, size and text stay unchanged, so z-order and layout are unaffected. The .resx file probably has no entries keyed on these names, since the labels carry no localized resources that I'm aware of. Still, I should check it, and also grep the project for any remaining reference to the old names. That includes string lookups like Controls["sn"], which the compiler would not catch.

One thing I won't change here is the comment noting that values reset on every toggle. That behaviour is outside a rename and should stay as it is. Likewise, the non-extended-layout branch only hides the serial-number pair and leaves the frequency group alone. That stays exactly as it is.

As a pure rename, the main verification is that the project builds. A compile failure would reveal any reference to an old field name I missed. Beyond that, a quick UI check is worth doing. Open the designer and confirm the four labels still show the same text and position. Run the toggle and confirm each label appears and disappears together with its input. If there is a UI test harness, it should assert that after the toggle each label's Visible matches its paired input's Visible. Any lookups by control name would also need to move to the new Name strings.